In the dialog view model that creates new OMT data types, the members that handle fixed record and variant record data types are named as if they were arrays: FixedArray, VariantArray, IsVisible_FixedArray, IsVisible_VariantArray, and the matching create methods. The types they hold are COmtFixedRecDataType and COmtVariantRecDataType, and the switch cases are OmtNodeTypes.FixedRecord and VariantRecord. This sits beside a real Array member, so the names mislead anyone reading or binding to them. The names should say "record" so they match the data types. Creating each kind must keep working exactly as it does now.

The view model has a switch on OmtNodeTypes that sets up one editable item per data-type kind. For FixedRecord it sets IsVisible_FixedArray, builds a COmtFixedRecDataType into the FixedArray property, points its ProspectiveParent at FomVM.Fom.FixedRecordDataTypesNode, and wires _CreateItem to createNewFixedArray. That command can run only while FixedArray.Error is empty. VariantRecord does the same through VariantArray and createNewVariantArray. The create methods add the item to FomVM.FixedRecordDataTypes or VariantRecordDataTypes, clear ProspectiveParent, and raise RequestCloseDialog. The behaviour is right. Only the names are wrong, and they sit next to a genuine Array property and IsVisible_Array.

The cause is naming drift, most likely copied from the array case. Every other name in these paths already says record: the type names, the enum members, the Fom node names and the FomVM collections. So the fix is to rename. I could leave the names alone and add a comment, or add record-named aliases that forward to the old properties. Both keep two names for one thing, and this file's naming stays misleading. A clean rename of the backing fields, the properties, the #region labels, the visibility flags and the two private methods keeps one name per concept. The constructor also resets all visibility flags to false, so it takes the new flag names too.

The risk is what lives outside this class. FixedArray, VariantArray, IsVisible_FixedArray and IsVisible_VariantArray are public, and the flags look like WPF binding targets. XAML bindings are strings. If a view still binds to IsVisible_FixedArray or FixedArray.Something, it will not fail to compile. It will just bind to nothing, and the fixed or variant record panel will stay hidden or empty. So I need to search the whole solution, including .xaml files and any code-behind, for the old names and update them together with this class. The private create methods have no outside users, so the compiler covers them.

Some things stay as they are. The properties keep their plain getter and setter with no change notification. The _CreateItem null fallback for unsupported kinds, and its comment, do not change. The command still checks the Error of the same object it later adds. The lambdas now refer to FixedRecord and VariantRecord, so each command still reads the right instance when CanExecute is asked.

Alongside this, a sibling view model gets small cleanups. It compares the folder dialog result inline, and it drops a MessageBoxResult variable it never used. Neither touches this class, but both are the same kind of tidying.

For testing, I would build the dialog view model for FixedRecord and check three things. IsVisible_FixedRecord should be true and the others false. FixedRecord should be non-null with ProspectiveParent equal to FixedRecordDataTypesNode. Running CreateItem should add that exact instance to FomVM.FixedRecordDataTypes, set its ProspectiveParent to null, and raise RequestCloseDialog with true. The same checks apply to VariantRecord. I would also check that CanExecute is false while the record's Error is not empty. Then I would open the dialog by hand for both kinds, to confirm the XAML bindings resolve and the record panels show up.